The drawing code in this class is hard to read. A paint that actually draws the two short vertical bars is named `transparentBrush`. The arrow-line helper names its paint `array`. Many calls wrap values that already look like floats in `(float)` casts. Two `case 0:` branches end in a stray double semicolon. None of this changes what is drawn, but it misleads anyone reading or reviewing the rendering logic. I want this noise cleaned up so the code says what it does, with the on-screen output staying exactly the same.

The first drawing routine builds an `SKPaint` called `transparentBrush` in a using block. Its only use is when `round_flag` is set, or when `NQM_flag` is 11 or 12 with `Class1.N_show_MN <= Class1.N_dis`. In that case it strokes two short vertical lines at x = ±2.5 from y = -11 to -19. Nothing about that paint suggests transparency in how it is used; it draws the bars. The name is wrong, so I'll rename it `barBrush` throughout: the declaration, both `DrawLine` calls, and the trailing `Dispose` call. I'm keeping the explicit `Dispose` next to its existing comment. Removing it is a separate question and not part of this tidy-up.

The arrow helper near the `#endregion` has the same issue. Its paint is called `array`, which reads like a collection. I'll call it `paint`. That helper also casts `x1`, `y1`, `x2`, `y2` to float before `DrawLine`, but they are declared `float x1, x2, y1, y2` a few lines above. Those casts do nothing and can go. It also sets `StrokeWidth = (float)width_line`. Dropping that cast compiles only if `width_line` is a float, or a type that converts to float implicitly. I need to confirm the parameter's type before touching it. If it turns out to be a double, that cast stays.

The same check applies to the other cast removals. In the first routine, `x` and `y` are assigned from `(float)Math.Sin(...) * 15`, so they are probably floats, and `DrawLine(0, 0, x, y, Brush)` is equivalent. Further down there are three more spots:
- `p.X = (float)(x + 5)` and `p.Y = (float)(y - 38)`
- the paired `DrawLine` calls at `y + 25` and `y + 21`
- the calls offset by `sh` and `sk`

Each of these depends on the declared types of `x`, `y`, `sh` and `sk` in its own method, and I'll look at each one. If any is a double, the compiler rejects the change outright rather than changing behaviour silently. That makes the build a reliable guard here. If one is an int, the implicit conversion gives the same float value as the explicit cast for the small coordinates involved, so output is unaffected.

I'm deliberately not doing a broader rewrite. The file clearly has more casts, such as the `(float)Math.Sin(60 * Math.PI / 180)` arguments to `draw_arrow_screen`. Those convert genuine doubles, so they are needed and stay. I'm also leaving the two near-identical blocks that compute `x` and `y` for the left and right arrows. Merging them would be a logic change, not a readability one, and belongs in its own piece of work.

The double semicolons sit in the `case 0:` branches that build `vv` from `vvP[1]` and `vvS[0]`. The extra `;` is an empty statement before `break`. Deleting it has no effect on the resulting string: empty when the denominator is 1, otherwise "/" followed by the number.

For verification, the key point is that every rendering path produces identical pixels. A snapshot-style test should render the cases this touches and compare against output from the current code:
- the vertical-bar case with `round_flag` true
- an arrow drawn through the helper at a few widths
- the `NQM_flag == 19` label placement
- the paired horizontal and vertical red lines

A unit check on the `case 0:` branches should confirm `vv` is empty for a denominator of 1 and "/2" for 2. Beyond that, a clean compile covers the type assumptions behind the cast removals.